The battle pass tests set up the game by hand. Each one calls the harness entry, starts the battle pass module directly, builds a hero with a hard-coded id and a fixed server time, and then opens the pass screens through jump ids 2003 and 2001. Real players do not get there that way. They enter the world, the passport configs arrive during login, and they tap the pass buttons in the main menu. These tests should follow that login order and that menu path, so they catch breakage in feature unlocking and in the menu entry points.

Both tests build their world by hand today. They call GameHarness.EnterGame, start BattlePassModule through its singleton, and create a hero with fixed ids 7301 and 7302. They push an ENTER_GS_NOTIFY with a hard-coded 2026 date and open time, then push the passport config. To reach the screens they call InterfaceJumpManager.JumpInterface with 2003 or 2001 and step one frame. None of this runs the login sequence the client really sees. The jump call also goes around the main-menu buttons, so a wrong function-unlock rule or a broken menu entry would not fail these tests.

The comment I want to add in the first test says the gateway sends the pass and activity-pass configs before the hero data, and that feature opening is computed from them. That ordering is why I use World.Enter with a callback. The callback pushes the configs at the point in login where they belong, before the hero arrives. World.Enter takes the level (10, as before) and returns the MainView. Then I can open each pass the way a player does, with BagTests.OpenFromMenu on EnumFunctionId.Pass and EnumFunctionId.ActivityPass. Clicking those menu buttons depends on the unlock being computed from configs that are already loaded.

This means the V2 config can no longer be pushed halfway through the first test, just before the activity pass is opened. If it arrives late, the ActivityPass function may not count as open when the main view first works out its buttons. So both configs go into the login callback. The V2 progress data (level 1, exp 100) moves up next to the V1 data (level 2, exp 200), after entry and before Drain.

Bound diamond currency used to go in through the Hero helper. With World.Enter building the hero, I give the 5000 BindDiamond instead with a HERO_PROPERTY_CHANGE carrying an ObjProperty for World.HeroId. That matches how the server updates money. I still need to check that the property-change handler writes IntValue into the money the level-buy flow reads.

The second test only needs the V1 config, pushed inside the login callback. The task data with done-but-unclaimed entries can be built before entry, because it is pushed afterwards. I drop the explicit BattlePassModule.Startup call and the manual server-time push. I am assuming World.Enter starts the modules and sets a sensible server time and open time. That needs a look, since the pass season window probably depends on those times.

The existing assertions stay as the real check. The BattlePassView opens from the menu with 3 reward items. The ActivityBattlePassView opens with 3 items. The task button's red point shows for completed but unclaimed daily tasks, and clicking it goes through. If OpenFromMenu fails because a button is missing, that shows an unlock regression, which the jump-based path would have hidden.